The item/stock detail form in LinkedPOS still sets its numeric, date and text fields using content-type and display-format choices that the shared ElteRio.Windows field controls probably no longer offer, so the form is likely to fail to build or load. The same mismatch shows up across other LinkedPOS forms. The stock quantities, purchase and expiry dates, and item name and code fields should use the options the control library now provides. They should keep showing the same data, bounded the same way, so the form builds and opens again like the rest of the screens.

This form's designer initialisation sets fldStockInStoreRoom, fldStockInShop, fldStockAvailable and fldPurchasedQuantity to enDecimalContentType.PositiveDecimalNumber. It sets fldExpiryDate and fldPurchaseDate to enDateTimeDisplayFormat.Date, and fldItemName and fldItemCode to enTextBoxContentType.Text_FirstCharCapital. The sibling forms I am bringing into line with it use a different set of names: Default for decimals, System for dates, Text for text, and Amount in place of Currency. They also drop Any and the older e_-prefixed members such as e_Date, e_PositiveDecimalNumbers and e_AllCharactersExceptTempCharacters. So the control library's enums have probably been reduced to a smaller, renamed set. I still need to check that the old members are gone and not just deprecated before calling this a build break rather than a tidy-up.

The fix that fits the rest of the project is to point each field at the nearest member in the new set. The other option would be to put aliases for the old names back into the control library. But the other forms are already moving to the new names, and aliases would leave two spellings of the same idea. Editing the designer assignments keeps every LinkedPOS form on one vocabulary, and the designer will write out what it reads.

For the four stock fields, Default is the closest match to PositiveDecimalNumber. The positive-only meaning is not lost entirely, because _MinimumValue is still a zero decimal and _MaximumValue is still 0x7fffffff on every one of them. Whether the control enforces that range during typing or only on validation still needs a look. fldStockInStoreRoom, fldStockAvailable and fldPurchasedQuantity are _ReadOnly = true, so only their display matters. fldStockInShop sets no _ReadOnly in these lines, so it may be editable. That makes it the field where losing the positive-only input filter could be visible, and I want to confirm that the minimum still rejects a negative entry there.

For the two dates, System replaces Date, and _CustomFormat stays "dd/MM/yyyy". I am not sure whether System means "use the machine's culture" and ignores the custom format, or whether it still uses it. I should check this, because a shop running an en-US locale could suddenly see month-first expiry dates. Both date fields are read-only and _AutoSetToday stays true, so the value logic does not change, only how it is rendered.

For item name and code, Text replaces Text_FirstCharCapital. The likely visible difference is that the first letter is no longer forced to upper case. Item codes are often case-sensitive or entered exactly as printed, so that is arguably better for fldItemCode. For fldItemName it means names are shown and stored as typed. _ValueMaxLength stays 100 and _ValueMinLength stays 0 on both, and IsInputTranslateable stays true.

Beyond this form, every other designer file that uses the retired enum members needs the same treatment, and a search of the solution for the old member names is the quickest way to find them. One sibling form also changes OrderTypeIdFK from enPurchaseOrderType.Normal to enOrderType.OFFLINE. That is the same kind of rename in a different enum, so I should check whether this form touches order types too. A test should pin down four things. The project builds. The form opens in the designer without resetting properties. Stock fields show zero and large quantities correctly. If fldStockInShop is editable, it still refuses a negative value. And the expiry and purchase dates render in the expected format under a non-UK culture.